After a war resolves, the winning side's agents get orders and a winning task that use separate "success" task kinds: WarAttackingSuccess and WarDefendingSuccess. Winners should keep the ordinary attacking or defending war task for their side. That keeps their post-battle state consistent with the rest of the war flow and with the simplified task set.

Right now, when the war resolves, each winner gets an order built with SetAndClear. The task is WarAttackingSuccess if instance.attackerWin is true, and WarDefendingSuccess otherwise. The same split sets winningTask, which sits next to winningCity and raidedCity. The task set is being reduced: a related follower file already replaces IdleAtHut and TiredAtRandomLocation with GoingHome and Rest. The separate success variants here probably belong to that same redundancy. So I map winners to plain WarAttacking or WarDefending, keeping the attackerWin choice unchanged. The shieldBangers/duel handling and the walk into the battleground circle stay as they are.

Whatever reads winningTask later in the method needs a look. The same goes for any code elsewhere that matches on the success tasks to tell winners from fighters still in battle. If the enum entries are removed, those places have to switch or be deleted. A test should check that after an attacker win and after a defender win, every winner's order carries the matching plain war task.